The style sheet editor's settings code no longer compiles against the style data types. Their copy-with helpers now take parameters named after the properties themselves (Value, Instructions, Annotations, Key, UniqueId) instead of the old camelCase names such as preferenceKey. Bring the settings service in line so the editor builds again. Changing a rule's preference, instructions or annotations must still be saved to the style as before.

SettingsService builds updated StyleOption values in two places. When a check has a selected and an alternate option, it copies each one with a new preference key, and the selected one also with instructions and annotations that fall back to the existing ones. When it updates by unique id, it finds the option in styleRules.Options, or starts from StyleOption.Empty with that unique id. Both paths call With using the names key, preferenceKey, instructions, annotations and uniqueId. With's parameters now match the property names, probably because the types' copy helpers are now derived from their properties. So those names no longer resolve, and the preference is really the option's Value.

The fix is to rename the arguments only. The values passed and the fallback logic stay exactly as they are. I won't reach for object initialisers or positional arguments. Named arguments that match the property names read clearly and keep the code safe if the parameter order shifts. The custom-option service and the view-model extensions need the same renaming. Their StyleItemViewModel names change more sharply, for example checkName becomes TestName and instructions becomes WordComment, so each one needs a careful mapping. A test should store a style with an option under a known UniqueId, call Update with a different preference key, and check that the stored option's Value now equals that key.